When a race starts with a small MAX_DRIVERS and the ini is then raised and reloaded with F9, bots at the new high indices do not get their configured models. For example, BOT_11 is not applied after going from 3 to 12. Reloading with a higher MAX_DRIVERS should read every BOT_n entry and let the player spawn up to the new limit.

The settings loader reads MAX_DRIVERS before the per-bot loops, and those loops run from 0 to MAX_DRIVERS inclusive. So every per-bot list needs MAX_DRIVERS + 1 entries. The lists are probably sized only once, at the first load, from whatever MAX_DRIVERS was then. A later F9 with a larger value then walks past the end of BOT_NAMES and each ExtendedRRR's AI_CAR_MODELS. Rather than change the loops or bounds-check every access, I refill any list that is too short. When BOT_NAMES.Count is at most MAX_DRIVERS I call RRR_FileData.loadDriverSlots, and I do the same per recording in NEW_RRR_LIST. Lists that are already long enough are left untouched. Whether a refill resets anything already loaded still needs a look.

The test starts with MAX_DRIVERS=3 and BOT_3, then reloads with 12 and BOT_11=BANSHEE. It spawns by clicking more times than the limit allows. It should assert the "Cannot create more vehicles. Set max drivers in ini." message, that exactly 12 bots exist, and that bot 11 is the BANSHEE model.